Refreshing a part writes back to the SharePoint lists it reads. While a refresh updates the topics in the map, its own edits are treated as user edits and pushed back to the items. The Modified date of items the user never touched then changes. A refresh should only read. It must leave the lists as they were.

UpdateItemTopics moves or creates each item's topic under its grouping topic and updates it from the item. To keep these edits from looking like user changes, it turns off only the topic events for the map part, using DisableTopicEvents before the work and EnableTopicEvents in the finally. The refresh changes more than topic text, though. It creates filter target topics, moves topics between groupings, and probably sets other properties that reach the event handlers through events other than topic events. Those events stay live, so the refresh's own edits are written back to the items.

I plan to switch off every event for the part with SetAllEventsEnabledState(false, mapPart.Guid). I will turn them back on with SetAllEventsEnabledState(true, ...) in the same finally, so an exception still re-enables them. Adding more narrow disables one by one would miss the next event kind. The early return happens before anything is disabled, so it needs no change. A test should add a part and then check that a list item's ows_Modified keeps its earlier value after the refresh.